Offers shown in the life view give the player no way to jump to the shop category that sells them. A "take me there" button should appear only when at least one shop category lists the offer, and clicking it should open that category. The icon containers in this view also need to be fed their definition through their renamed setter.

Right now the view loops over every `DialogueDefinitionIconContainerBase` and calls `Refresh` with the item's definition. The container API is moving to `SetDefinition`, so that call has to follow. Nothing in this class knows how to expose a take-me-there action yet. I am adding two small static helpers rather than putting the logic inline, so any offer widget path can reuse them.

The first helper treats an offer as eligible only when `offer.e()` has a count above zero. That name is unclear, but it is where the offer's listing categories are kept. The second helper touches a `ButtonCustomEventBase` only when its `OnClickEvent` is `ViewEventAction.SelectCategory`. In that case it activates the button's game object and stores the category in `ObjectParameter`. This follows the pattern the offer tiles already use to carry the offer item. Buttons wired to other events stay as they are, so a prefab with several buttons will not light up the wrong one.

These buttons probably start inactive. Callers therefore need lookups that include inactive components, which is why other files now pass `true` to `FindComponent`. The call sites that use these helpers still need to be wired and checked.

Tests should pin down four things:
- An offer with no categories is not eligible.
- A button with a different event stays inactive.
- A button with a different event keeps its parameter.
- A `SelectCategory` button becomes active and carries the exact category.